Two local names in the recent-highlights helper Zuletzt are misleading. The dictionary read from "highlights" is called huebe. The flag for whether an entry carries an amount is called zaehler, which reads like a counter. Readers have to decode what each one means. Rename both so they say what they hold. Behaviour and output must stay exactly the same.

Zuletzt reads the "highlights" object from the session and collects every dictionary entry from every family into one list. It then maps each entry to a small record with art, n, m and w. Two locals get in the way. huebe is an unclear word for a dictionary of highlights, so I'll call it hoehepunkte, which matches the JSON key. zaehler suggests a count, but it is a boolean that is true only for "spende", "bits" and "raid" and decides whether "m" gets the menge value or null. mitMenge says that directly. I'm renaming rather than restructuring, for example folding the condition into the initializer. The existing comments already explain the selection, and a named boolean keeps the ternary on "m" readable.

This is a pure rename, so the behaviour stays the same. That covers the ordinal, descending sort by zeit with missing zeit last; the skipping of non-dictionary entries; the null-art drop before Take(max); and the currency being sent only for donations. I only need to touch the declarations and their uses in the same method, and the compiler will catch any use I miss. Existing tests of this output should pass unchanged. If there is none, a test should pin that spende, bits and raid get m while other types get null, and that w is set only for spende.